In the M4 missile mode, hitting a waypoint does not arm the next one. The missile's rotation index and the next waypoint's light and marker colour are updated, but the next waypoint never starts blinking. It should blink the same way the guided missile's waypoints do, so the player can see the M4's next target.

In sensorM4, when the missile (it carries rotationM4) enters a waypoint, the code does several things. It sets the missile's i to this waypoint's number plus one. It colours the next waypoint's Light and its first child's material red. Then it asks that next waypoint for a sensor component and sets piscar on it. This script is sensorM4, so the M4 waypoints probably carry sensorM4, not the guided missile's sensor. If so, GetComponent<sensor>() returns null and the assignment throws before Destroy(gameObject) runs. That means the blink never starts and the current waypoint may stay behind.

The fix is to look up sensorM4 on the next waypoint, matching the script doing the lookup. I still need to confirm that sensorM4 declares a public piscar that drives the blink. Tests for the M4 mode should check that each next waypoint ends up with sensorM4.piscar true. They should also check that the passed waypoint is destroyed and that the missile's i steps through the sequence.